On the Reports page, the tax-rate box starts with the default percentage. The rest of the page may not treat that value as entered until the user edits it, so anything derived from it could start out stale or empty. The default should behave exactly like a typed rate from the start.

The ReportsViewModel constructor fills in the default by writing the _taxRateText backing field directly, formatted in invariant culture. The comment says the aim is to skip change notifications. But a direct field write also skips any generated property-changed hook for TaxRateText. If state derived from the text is computed in such a hook, it never sees the default. I plan to assign through the TaxRateText property instead. No one is subscribed during construction, so the notification itself does no harm, and the comment should say that. I will keep InvariantCulture for the default text.

One edge case matters. The assignment runs before MonthlyBars, IncomeRows and the other collections are created. So any hook that TaxRateText triggers must not touch those collections yet, and I need to check what it reaches. A test should build the view model and confirm that the derived tax figures match DefaultTaxRatePercent without any edit to the box.